In the time-limit star rating, the local variable is called `remain`, which reads as time left. The comment and the thresholds treat it as time over the limit. The name should say what the value means so the rating logic can be read and changed safely.

The rating computes `alltime - passTime` and stores it in `remain`. It then awards 3 stars when the value is at most 0, 2 when it is at most 15, and 1 when it is at most 30. Both `star` and `MapManager.Instance.currentMap.StarNum` are set in each branch. The comment above says the value is the overrun past the limit, and gives the example that a limit of 60 and a finish of 70 yield 10, which earns two stars. "Remain" suggests the opposite sign, so a reader can easily misjudge which direction earns more stars. I will rename it to `overrun` and keep the expression, the comparisons and the branch order as they are. This is a pure naming fix. It goes with similar renames of vague names like `i`, `v`, `num` and `a` in nearby classes.

Behaviour should stay the same. Values above 30 still run no branch, so `star` and `StarNum` keep whatever they held before. The comment already notes this, and I am not touching it here. Whether the comment's example matches which field holds the limit and which holds the finish time still needs a look at how `alltime` and `passTime` are set. A test should pin the boundaries: 0 gives 3 stars, 1 and 15 give 2, 16 and 30 give 1, and 31 leaves the previous values unchanged.